The log string for this workflow message shows the list's type name for Capabilities instead of the actual capability values. This makes the logs useless when diagnosing which capabilities a client reported. The log should list the real entries, and a missing list should still log cleanly.

The method builds `_logString` field by field with `string.Format` and `CultureInfo.InvariantCulture`. For `Capabilities` it passes the list object directly, so formatting calls `ToString()` on it. A comment right above that line already notes that this logs the list type name rather than its entries. Nearby, `OutputProperties` is handled with `?.Count ?? 0` because it can be null when the JSON omits it, and `Capabilities` probably can be null the same way.

I'll pass `string.Join(", ", Capabilities)` when the list is non-null and null otherwise. When the argument is null, `string.Format` prints an empty string, so a missing list gives "Capabilities= | " and not an exception. I prefer showing the entries over copying the Count pattern, because the values are what matter for diagnosis. The outdated comment goes away. A test should cover three cases: a populated list shows its comma-separated entries, an empty list shows nothing, and a null list does not throw.